The data tests pin exact asset contents such as lure power and hook levels, array lengths, item names and fish rewards. Any rebalancing of the data assets then breaks them. They should check only the structural rules the game code depends on, so that tuning stays free.

Today the lure test loads Data/LureInfo and asserts specific values: both pLureAppealPoint and pLureLevelUpAppeal have length 10, the PencilBait power level at 5 is 1.5, its hook level is 80, and Skating's AppealPower is 1.5. These are tuning numbers rather than rules. Only the last loop, which checks that every action button of every lure names an action of that lure, protects a real dependency: ActionButtonGUI asks for that action's level. So I keep that loop, drop the value assertions, and rename the test after what it now checks.

The sibling data tests get the same treatment. The settings, item-name, fish-reward and spawn-rate spot checks go, while the edge-rule and band checks stay. To keep some coverage that the data is actually wired in, a stage test now checks that opening course 1 loads the Map02 scene from the map data. The lure test should still fail when a button names an action its lure lacks.